The chart control uses cryptic field names: `st` and `et` for the start and end times of the measured range, `w` for the horizontal step width, and a scroll handler called `hScrollBarChart_ValueChanged` for a control named `hScroll`. These names make the index arithmetic hard to follow. They should be renamed to say what they hold, with no change in behaviour.

Right now `st` and `et` hold the start and end times of the span between the two cursors. Each is built as 5 seconds per sample index from midnight, and its TimeOfDay is then turned into the StartP and EndP strings. The public static `w` is the step width that decides the two index modes: when EoB < w the cursor pixel offset is scaled with rounding, otherwise the offset is used directly and scaled by EoB / w. A single letter hides all of this across several files. The scroll handler's name also does not match the `hScroll` field it is wired to. I'll rename these to StartPTime, EndPTime, XStepWidth and hScroll_ValueChanged. Renaming is better than adding comments, because the comments already explain the maths and still read poorly with `w` in them.

Every use has to move together. That means the declarations, the event wiring, the handler definition, the DrawX body and its summary doc, and the mouse move and mouse up index code. It also means the comments that mention `w`, `st` and `et`. XStepWidth is public static, so any other caller of `w` probably needs a look. No behaviour should change. A test could check that cursor-to-sample indices and the Start Time and End Time strings stay the same for fixed EoB, scroll and cursor inputs.